The erase/blank-check job setup compares the selected process against a bare literal 4 to decide whether to queue a blank check before erase. The neighbouring checks use named enum values. Make this condition readable and consistent with them, without changing behaviour.

The code converts JobBceProcessEnum to an int named erase. It then queues ErfBlankCheckBeforeEraseOperation when erase equals the literal 4. The very next condition already compares erase against BlankCheckOrErase.BlankCheckAndErase, Erase and EraseOnly by casting them to int. So the magic number is the odd one out, and a reader has to guess what 4 means. The wider cleanup in these algorithms is swapping decimal opcodes for hex, like 0xD8 and 0x35, to make the intent readable. This fits that cleanup.

I'm replacing 4 with (int)BlankCheckOrErase.BlankCheckAndErase, which is probably the value that literal stood for. I should confirm in the enum definition that BlankCheckAndErase is really 4, so the behaviour stays the same. I'm not restructuring the queue logic. A test should pin down that choosing BlankCheckAndErase still queues the blank check before the erase operations, and that Erase and EraseOnly do not.